In the BHXHWS web service client proxy, the async completion callbacks invoke their events through short cryptic fields such as `xl`. Nothing in the name ties the field to its operation. Each completion should go through a handler named for its operation, so the proxy is readable and maintainable.

Today `OnDeleteCongVanOperationCompleted` checks whether `this.xl` is non-null. If it is, it casts the argument to `InvokeCompletedEventArgs` and raises `xl` with a new `DeleteCongVanCompletedEventArgs` built from Results, Error, Cancelled and UserState. The logic is correct, but `xl` says nothing about which operation it serves. The sibling proxies have the same pattern with `wq`, `su`, `tt` and so on. I want the DeleteCongVan completion to use `DeleteCongVanCompletedHandler`. That matches the `<Operation>CompletedHandler` naming the other operations are moving to.

The body stays identical: the same null check, cast and event-args construction. Only the member reference changes, in both the check and the invocation, so the two can't get out of step. The declaration of that handler member and every place that subscribes to or assigns it probably also still needs renaming. I still need to check where `xl` is declared and used. A build is the main check, since any leftover reference to `xl` would fail to compile. A test can pin this down: subscribe to the renamed handler, complete a DeleteCongVan call, and assert the args carry the results, error, cancelled flag and user state through unchanged.